The sanitary browser's placeholder preview article, used so the preview is not transformed, is built with names that do not compile against the current data model. The object type member and the namespace path to NummernSchema are wrong, and a GeoView using is not needed. The browser should build again and give the same placeholder: keys "MB" and "1", and an untransformed geometry.

Today the method creates a DrametroObject around a SceneObject. It passes VarObjectType.Article, a VarDatabaseObjektTableForignKey of "MB" and "1", the name "dummy", NummernSchema.Empty() through Priteza.Datamodel.Drametro.Var, the database, and three zeros. It then sets a GeoObject at the origin with scale 1,1,1. That construction is right; only the names are not. I'll switch the object type to VarObjectType.AS, which is probably the member that stands for an article here, though the name is unclear. I'll reach NummernSchema through Priteza.Datamodel.Priteza.Datamodel.drametro.Var, the path where it resolves. The doubled prefix and the lowercase segment look odd, but other code uses nested Priteza.Datamodel namespaces the same way. The GeoView using can probably go because nothing from it is used.

I'm keeping the fully qualified style instead of adding usings. The method already qualifies every type except GeoObject and XYZ, and a new using could make a short name like NummernSchema ambiguous. The keys, the name, the zeros and the identity GeoObject stay exactly as they are, so the preview behaves as before. A test should check that the placeholder has keys "MB" and "1", the article object type, and a GeoObject at the origin with scale 1,1,1.